The challan data layer fills and saves report rows through its own rpt_invoice record type, while the quotation side uses a separate one. The challan and quote print paths should share one report-row record type so that both feed rpt_invoice through the same shape of object.

Right now this reader builds a list of rpt_invoice objects, one per transaction line joined to its master. It holds them until the reader finishes and then passes the whole list to the save routine. The unqualified name Defination.rpt_invoice inside the ABM6_Challan.DataLayer namespace probably resolves to ABM6_Challan.Defination.rpt_invoice. The save methods SaveTo_rpt_invoice and SaveTo_rpt_invoice_Remarks, and Clear_Print_Transaction, are being switched to take ABM6_Quote.Defination.rpt_invoice, so this list has to use that same type or the call will not compile.

I write the fully qualified name instead of relying on a using directive. Both namespaces define a Defination.rpt_invoice, so the short name would be ambiguous or would silently pick the challan one. The field assignments, such as Id__IM_Id, stay the same. I assume the quote type exposes the same property names, but that still needs a check. A test should confirm that a note's records reach rpt_invoice with MacId and Id populated.